The shared directory-service types have been reworked. The attribute comparison mode meaning "no value filter, only the attribute must be present" now has one common name across all directory sources, and the error severity levels have been renamed. The Azure Active Directory source still uses the old names and has unqualified references to the search helper and its own exception type, which no longer resolve cleanly. It needs to build again and behave exactly as before: same search filters, same paging, same error ids, with severities mapped to the matching new levels.

The Azure source is a consumer of shared types that have moved under it. `Find` escapes the whole input with `Helper.EscapeSearchTerm` and then splits on ';', so "anna;bob" becomes two terms. The attribute search treats `AttributeComparisonType.None` as "no server-side filter": it lists every user or device and keeps only entries that have at least one value for the attribute. With any other comparison type it builds an OData filter, takes all returned entries, and returns only the first page, at most 101 entities because `$top` is 101. The six catch blocks wrap `ArgumentException` as `InvalidSearchPattern` and everything else as `SearchFailed`, each with its own id ("D270", "56F3", "4E25", "9CBF", "56C9", "1982") and `ErrorSeverity.Deviating`. `CheckResponse` throws a bare `AzureActiveDirectoryException` for transport errors and non-success codes other than BadRequest.

The cause is renames in shared code. The EDirectory and Active Directory sources are moving from `Exists` to `Any` for the presence-only comparison, and the Azure source used `None` for the same idea. So all three probably now share one member, and I switch the three Azure checks to `Any`. I still want to confirm in the enum that `Any` keeps the "attribute merely present" meaning and is not a new "match anything" value. The other sources move severity from `Critical` to `Highest`, and `Deviating` no longer exists. I map the Azure severity to `Normal` on the understanding that it is the renamed counterpart of `Deviating`. I will check the enum to make sure I am not quietly raising or lowering how these failures get reported.

For `Helper`, there is probably a second type of that name reachable from this file now, so the unqualified call is ambiguous. I write `DirectoryService.Helper.EscapeSearchTerm`, which is exactly what the EDirectory source does, rather than adding an `Imports` alias that only this file would have. Keeping all sources on the same spelling makes later searches and renames simpler. Likewise, the catch blocks already say `Exceptions.AzureActiveDirectoryException`, but `CheckResponse` does not. I qualify both throws there the same way so they point at the same type the rest of the file throws. The constructor overloads stay the same: error id plus inner exception and content, or error id plus status code and content.

`AzureActiveDirectoryArgumentException` in the BadRequest branch stays unqualified. It resolves today as far as I know, but it deserves a look in case the same name clash affects it. Nothing about the escaping order changes: the term is still escaped before splitting, so a ';' in the input still acts as a separator.

Other places that still pass `None`, `Exists`, `Deviating` or `Critical` for these sources need a sweep. That includes callers choosing the comparison type and any code that checks severity on these exceptions, for example logging or UI that branches on the level. They are probably in the shared project and the calling layers, and they would fail to build or change meaning if missed.

A test should pin down that an attribute search with `Any` pages through everything and drops entries without values. A search with a real comparison should return only the first page. Escaping then splitting should still yield separate terms for "anna;bob". A forced failure should surface as the Azure exception with the same error id and `Normal` severity, and a BadRequest response should still produce the argument exception with `UnsupportedSearchRequest`.